The analysis search's page-fetch override stores the proxy's SearchAnalyses result in a local variable and then returns that variable right away. This adds noise without adding meaning. The method should return the result directly, with behavior left exactly as it is.

GetSearchPageHeadersProxy calls proxy.SearchAnalyses with the resolved search key, this.Database, CacheInterval, CacheTimeout, the search tokens, currentIndex and PageSize. It puts the IdcObjectHeader array into idcObjectHeaderArray and returns that. The out parameter isLastPage is assigned by the call itself, so the local plays no part in it. The variable is never inspected or changed, so it is pure ceremony. I return the call expression directly instead.

I keep the argument list and its order as they are, and I keep the out isLastPage passthrough. The method signature, including private protected override, stays untouched, so the base class contract is not affected. Nothing else has to change. No new test is needed because the behavior is identical. The existing analysis search paging tests should still pass, and they should confirm that isLastPage and the returned headers are propagated unchanged.